The test suites each carry their own copies of the same plumbing: redirecting the console to collect log output and restoring it afterwards, evaluating one Lua expression and taking its first result, waiting for a condition, generating silent WAV clips and counting command runs. This duplication makes the tests long and lets the copies drift apart. I want one shared harness that every suite uses, so tests read as plain assertions. Where the simulation is deterministic, assertions should be exact rather than loose ranges.

In the utility tests, the logger test saves Console.Out and Console.Error and points both at a StringWriter. It builds the game inside a try/finally that puts the streams back, then reads the text afterwards. Other suites repeat the same pattern, and each also has a private helper that runs "return expr" and takes element zero. That shared work belongs on GameHost, as a capture wrapper that returns the collected text and a single-value getter. The logger test then becomes a capture around the existing using block. The capture has to restore both streams even when the body throws, because this test redirected stderr as well as stdout.

I am also narrowing assertions to what each test is named for. The logger test no longer stores the result of setTimeGap just to check "gap >= 0". The "boot:" text that timesShow prints already proves the gap was recorded. The test only reads veltelix.Logger.level back through the getter. In the config test, the Lua check drops the ABSuffix comparison and reads readOnly alone. The port and view assertions stay as they are.

The timer test currently accepts anywhere from 5 to 10 invocations over 30 frames. Frames advance simulated time rather than wall-clock time, so the count should probably be fixed, and I am pinning it to 8. I still need to confirm that the frame step is constant under game.Frames, or the exact value will be flaky. The later cancelInvoke and repeat checks stay unchanged. The shared helpers must behave the same in every suite that now calls them.